Print tickets written into XPS packages should use the relationship type and content type the XPS format defines. Today those two values come from string ids that no real caller names, so they are probably missing or wrong and readers may not find the ticket.

In PageBase, TicketRelationship and TicketContentType are filled by StringTable.Lookup with ids -823190007 and -823190008. The comment admits these ids were simply assigned here because no first-commit caller uses them. So they are probably not backed by real table entries, and what Lookup returns for them needs a look. Either way, nothing ties them to the strings XPS expects. These are fixed values from the format, not localisable text, so I will write them as literals: the printticket relationship URI and the printticket+xml content type. Giving them new ids would only hide the same constants behind an indirection the table cannot back.

The same invented-id pattern appears elsewhere. DocumentEntry's content type, element names and ticket name, the SelectionType and DuplexMode values, and ApsComposer's document part need the same literal spelling so all callers agree. A test should open a written package and check that each page and document ticket is reached through exactly that relationship type and carries exactly that content type.